Each bindable value and click command on the model, such as MainProfileMenu_SelectedIndex, MessagePopup_IsVisible and About_Click, has a property identifier. Right now that identifier is reachable only through a model instance. The identifiers should become members of the type, the same for every instance, so callers and tooling can name a property without holding a model. The event add and remove accessors need to keep compiling and behaving the same after the move. Every subscription and unsubscription must still hand the core the same identifier, with the same arguments, as before.

Every event accessor here follows one pattern. It reaches into the matching PropertyCore's Inner object and calls AddCoercing, AddChanging, AddChanged or AddListenerCountChanged on subscribe, and the matching Remove call on unsubscribe. Each call passes the model itself, the property identifier, the handler, and for Changing the null and false/true pair. Today the identifier is read as this.MainProfileMenu_SelectedIndexProperty, this.About_ClickProperty and so on. That works only because those identifiers are instance members.

The need is to make the identifiers static so they are shared per type and can be named without a model instance. Once they are static, C# rejects any access qualified with this (CS0176), so every accessor that uses this.XProperty breaks the build. The fix in this file is to refer to the identifiers by simple name, as MainProfileMenu_SelectedIndexProperty, MessagePopup_IsVisibleProperty and the rest. The cores stay per-instance state, because each model owns its own subscriber lists, so this.XPropertyCore keeps its this qualifier.

I could instead qualify each identifier with the type name, but the events are declared against ModelBase in their handler signature, and I would rather not tie the accessors to a particular declaring class name when simple-name lookup already resolves the static member. Another option is to keep instance wrappers that forward to static storage. That adds members that exist only to keep the this syntax alive, and it leaves two ways to reach one value. The simple-name form is the smallest edit and matches what the sibling models in the same namespace and in BeldaZa are switching to.

Edge cases are mostly about pairing. Removal has to pass the same identifier that was passed on add, or the core probably cannot find the registration. Because add and remove change together in every accessor, they stay symmetric. The extra arguments do not move: Changing still passes null with false on add and null with true on remove. Coercing, Changed and ListenerCountChanged pass no extra flags in this file. I also need to check that no local or parameter named like an identifier could shadow the simple name. The only accessor parameter is value, so lookup lands on the static member. The click commands (About_Click, ResetProfile_Click, ResetAll_Click, MessagePopupCloseButton_Click and the MainProfileMenu item clicks) only have ListenerCountChanged accessors in the parts I'm editing. They get the same treatment.

Elsewhere, the declarations of the identifiers themselves have to become static, and their initialisation has to stop depending on an instance. I still need to look at how each identifier is created and registered. Every other model with accessors in this style must be updated the same way, or it will fail to build. Any external code that reads model.XProperty through an instance also needs a look, since that form stops compiling.

A test should subscribe and then unsubscribe a handler on each event kind for at least one value property and one click property. After removal the handler must no longer fire, and the listener count must return to its starting value. The test should also check that the identifier passed to the core is the same object for two separate model instances, and that Changing still behaves the same on add and remove.